The theme API is hard to read. To get a colour, code asks the theme provider for the current theme, then for its palette, then calls a one-letter accessor. So a line in ViewerSettingsPanel's ApplyColorScheme says nothing about which colour a slider gets, and a mix-up (thumb and bar swapped, or the wrong pair on the zoom sliders) is easy to miss in review. I want the provider, the palette and each colour to have names that say what they are. Every place that reads theme colours, tests included, should move to those names, and the on-screen colours should not change at all.

ApplyColorScheme in ViewerSettingsPanel sets three colours on each of nine sliders: ThumbColor, BarColor and BackColor. Each value comes from ThemeProvider.K().CgZ28hK() plus a single-letter accessor. Seven sliders take f for the thumb and r for the bar: opacity, transparencyOpacity, scale, horizontal, vertical, angle and precompression. Two sliders, pointerZoom and panInertia, take c and l instead. All nine take K for the back colour. The method is correct. The trouble is that no reader can tell from it which colours those are, or why two sliders differ from the rest.

The fix is to rename the theme surface. ThemeProvider.K() becomes Current(). The palette getter CgZ28hK() becomes GetPalette(). Each accessor gets a name for the role its colour plays. For this method, f becomes DarkSuccessColor, r becomes LightSuccessColor, K becomes PrimaryBackground, c becomes LightestBackground and l becomes DarkAccentBackground. With those names the two zoom-style sliders read as a separate accent pairing, which is what they already are. Other callers use more accessors: O, h, I, q and g in CircleCheckBox, and i, k, G, Z and m in the grid, pages and tests. They get the same treatment, and the setter form K(config) becomes SetCurrent. ThemeType also becomes ThemeKind where CircleCheckBox checks for the light mode.

I could keep the old names as thin aliases so callers move over bit by bit. I'd rather not, because that leaves two names for every colour, and the one-letter ones would stay in use. I could also read the palette into a local once at the top of ApplyColorScheme. That would be tidier, but it is a separate change. I'll keep one call per line so the edit stays a pure rename and each line's meaning is unchanged. The palette is still fetched on every call, so a theme switch is picked up the next time the method runs.

The main risk is a wrong mapping. Every old letter has to map to exactly one new name, and each call site must keep the same colour it had. If f and r were swapped, or the zoom sliders were moved onto the success pair, it would still compile, and the error would only show as wrong colours. So I'll keep the per-slider pattern exactly as it is: seven success-coloured sliders, two accent-coloured ones, and PrimaryBackground behind all nine. The same care applies in CircleCheckBox. Its focus and hover border colour, pressed colour and disabled colours must each keep their current value under the new names.

Everything that calls the old names has to change at the same time, or the build breaks. The callers I know of are FormBase, CircleCheckBox, IEventDispatcher, ImageViewerPage, ImageLoader, GridEventBridge and the theme tests in PanelJobTests and MenuJobTests. The rest of the project still needs a search for any remaining K(), CgZ28hK() or ThemeType uses. The rename itself belongs in the theme classes, along with the palette implementations behind DefaultConfiguration and DefaultConfigControl.

The existing tests toggle the theme through themeMenuItem. They check that the active theme type alternates and that backgrounds and the hint label's colour match the palette. Those tests just move to the new names and should pass without any change to their assertions. It would also help to add a test that calls ApplyColorScheme under each theme and checks the opacity slider against DarkSuccessColor, LightSuccessColor and PrimaryBackground. It should also check one of pointerZoomSlider or panInertiaSlider against LightestBackground and DarkAccentBackground. That locks in the mapping and the two-group split, so a later typo in the colour names shows up in tests.